When a user is set on this service, every query, update and delete adds a filter that limits it to that user's rows. The filter is joined to the caller's condition with a bare "and". If the caller's condition contains "or", precedence lets the "or" branch match rows that belong to other users. A code comment currently tells callers to add their own parentheses, and that is easy to forget. Any condition the caller passes should stay limited to the current user, whatever operators it uses, with no extra care needed from callers.

In each of the five places that check `m_User != null`, the code appends to `condition`. It uses "UserId=" plus the id when the condition is empty, and " and UserId=" plus the id when it is not. Some of these paths open the factory with `OpenFactory(false)` and some with `OpenFactory(true)`. One of them first runs a check that can return false with `SitePublicFunction.BuildReturnMsg(10001)`. In all of them the user clause is glued on after the caller's text, so "A=1 or B=2" becomes "A=1 or B=2 and UserId=5". SQL reads that as "A=1 or (B=2 and UserId=5)", so the user limit only applies to the last branch. The comment in the first method puts the burden on callers, which means every caller has to remember it.

I would rather fix this once in the service than rely on callers. Where the condition is not empty, I replace the append with an assignment that wraps the caller's condition in parentheses and then adds " and UserId=" with the id. The empty case still produces just "UserId=" with the id. Adding parentheses is harmless when a caller has already added its own. I apply the same expression in all five places so they behave alike, and I rewrite the comment to describe what the code now does.

One edge case: wrapping only works if `condition` is a pure boolean expression. If any caller passes trailing clauses such as an ordering suffix, the parentheses would break it, and that probably still needs a look at the call sites. Tests should check that "A=1 or B=2" with user 5 becomes "(A=1 or B=2) and UserId=5", and that an empty condition becomes "UserId=5". They should cover both the read and write paths, and the case where no user is set, which leaves the condition untouched.